Integer and double arguments in a UniRPC packet get the wrong length in their header. Each argument has an 8-byte entry in the data info buffer: a length followed by a type code. For doubles (type 5) and integers (type 4), the length written is a fixed class constant, not the length of the value actually supplied. Whenever the two differ, the header disagrees with the payload, and the receiving side can misread that argument and everything after it. The length recorded for these arguments should always match the value actually sent.

The setters for double and integer arguments first run a check that can throw UniRPCPacketException. They then fill the argument's 8-byte slot in m_DataInfoBuffer, at offset anIndex * 8. The first four bytes hold a big-endian length, built with SupportClass.URShift and masking with 0xFF. The next four hold the type code: 5 for doubles, 4 for integers. For the length, the double path uses m_UNIRPC_DOUBLE_LENGTH and the integer path uses m_UNIRPC_INT_LENGTH. Neither constant depends on the argument being written.

That is the cause. The value comes in as aDouble or anInteger, and it has its own Length. Whatever ends up in the payload for this argument is presumably sized by that Length, so the header describes something other than the bytes sent. If the value is shorter or longer than the constant, the reader uses the header to walk the packet and goes out of step. The misread is not limited to this argument; it shifts the position of every argument after it. The fix is to write aDouble.Length and anInteger.Length into the four length bytes.

I could instead pad or trim the value to the constant size. I don't want that. It would change the encoding of the value itself, and it could cut off an integer or double that is longer than the constant. Using the real length keeps the header honest, and it matches what I expect the other argument types already do. I still need to confirm that by looking at the string and binary setters. The type-code bytes stay exactly as they are.

Edge cases. A zero-length value now records length 0, where it used to record the constant. Whether the validation above rejects empty values still needs a look. Since the length is taken straight from Length, anything that counts something other than bytes would be wrong on the wire. If the value is a string with non-ASCII characters, its character count may not equal the bytes written, so I want to check how the payload for these arguments is actually produced. Large lengths are fine: the shifts cover all four bytes. Once nothing else uses m_UNIRPC_DOUBLE_LENGTH and m_UNIRPC_INT_LENGTH, they may be dead, but I'll leave them unless the search confirms it. I also need to check whether the payload offsets or the total packet length elsewhere use the same constants. If they do, they must switch to the real length too, or the header and body will still disagree.

For tests, I would set an integer and a double whose lengths differ from the old constants. Then I'd decode the 8-byte slot at anIndex * 8 and assert that the first four bytes give the value's Length and the last four give 4 or 5. A second test should put another argument after the integer and the double, and check that it reads back correctly, since that is where the old mismatch did its damage.